In the proxy settings window, the local that holds the proxy password when the settings are saved is called `p1`. The name says nothing about what it holds. A reader has to trace it back to `Proxy_Password.Password` to see what is passed into `ProxySettingsStruct`. The name should say what it holds.

In the save path, the code reads `Proxy_Password.Password` into a local named `p1`. It then works out the port, which falls back to 80 when empty and is refused when it is not a whole number. It builds a `ProxySettingsStruct` from the enable checkbox, address, port, username and that local, and raises `SigSaveSettings`. The only thing wrong is the name: `p1` suggests a sequence or placeholder, not a password. The same tidy-up is going on elsewhere in the project, where opaque locals such as `EVT`/`SVT`, `Cimg` and `diff`/`diff2` get descriptive names.

I'll rename it to `password` and update its single use in the constructor call. Nothing else reads it, so behaviour is untouched. The order of arguments into `ProxySettingsStruct` stays the same, as do the port handling and when the signal fires. No new test is needed beyond confirming the build and that saving still delivers the entered password.